The command-logging test can fail or throw when the command log file already holds earlier lines with non-ASCII or otherwise odd bytes. It should reliably check only what gets written after the reset click, whatever the earlier lines contain.

The test takes `before` from `FileInfo.Length`, which counts bytes. It then runs `File.ReadAllText(file).Substring((int)before)`, which treats that byte count as a character offset into decoded text. If earlier lines contain multibyte or invalid sequences, the decoded string has a different length than the file has bytes. The offset then lands in the wrong place, so "TX->" or "RX<-" can be missed. If the decoded string is shorter than `before`, `Substring` throws. Also, only the first wait checks `File.Exists`; the second does not.

I could record `before` as the decoded length instead, but that still depends on how the old bytes decode. Working in bytes is exact. I'll read all bytes, skip `before`, and decode the rest as ASCII. The markers are ASCII, and any stray byte just becomes '?', which is harmless for `Contains`. A small local helper that returns an empty string when the file is missing gives both waits the same guard. `Skip` needs System.Linq, which still needs a check in the file's usings. The test should pin down that both markers appear in the bytes appended after the click.